PixelSource cannot be constructed or used today. It has no constructors, so nothing ever queries the native interface or reads the level layout. The public GetPixels entry points forward to a worker that does not exist, and no callback turns a finished async request into a GetPixelsCompleted event. I want it to work like the other wrappers, Collection and BlobContainer. That means constructing it from a native pointer or a component name, optionally opening it asynchronously, and fetching pixels both synchronously and asynchronously. It must not leak the base object when setup fails, and must not break when an async open finishes early.

Right now PixelSource declares m_InterfacePS as readonly but never gives it a value. m_PendingAsyncOperations is also never created, and there are no constructors, so m_FirstStoredLevel and m_LevelSizes are never filled. The public overloads already route through GetPixels(level, pixelRegion, reqPixelFormat, ref pixelFormat, async, state), and they pass "this" as the state when the caller gives none. That worker has no body, and no native callback exists for an async request to report back. The existing OpenCompleted path expects m_asyncOpenCompletion to hold the caller's handler, but nothing sets it.

Collection and BlobContainer create their handle in the constructor body and then call an Init that disposes the base if setup throws. I mostly follow that pattern, with one difference: the async-open constructor. The base starts the open itself, and the completion can fire on another thread before my constructor body runs. So the handle and the pending list have to come from field initializers, which run before the base constructor. The caller's handler cannot be stored from the body either. Instead I pass the base a delegate built by a static helper, because instance members cannot be named in a base-constructor argument. The helper casts the sender back to PixelSource, stores the caller's handler in m_asyncOpenCompletion, and calls OpenCompleted. That method creates the native resources before the caller's handler runs. For this reason the async constructor does not call Init itself.

The two synchronous constructors call Init, which runs CreateUnmanagedResources inside a try/finally and calls base.Dispose(true) if it does not finish. CreateUnmanagedResources calls GetInterfaces, then GetLevels, then GetLevelSize for each level, and throws through ThrowException on any negative result. I build the sizes array locally and assign m_FirstStoredLevel and m_LevelSizes only at the end. That way a failure partway through leaves no half-filled state behind.

For the sync form of GetPixels, I copy the IRect2D into a native IRect and call with no callback and an out IPixelArray. I convert it with ToArray, release the array, and report the delivered format through pixelFormat. For the async form, I add the state to the pending list first, take an IUnknown for it, and pass a callback delegate. If the call fails, I undo both steps, removing the state and releasing the IUnknown, before throwing, so the pending list does not grow with dead entries. Unlike Collection.AddItem, I throw inside the async branch and return null, because the sync branch needs the array.

The callback turns the IUnknown back into an object. It converts the pixels only when the array pointer is non-null, and otherwise reports ImagePixelFormat.Interpret. The array belongs to the native side, so I do not release it there. The callback builds GetPixelsCompletedEventArgs and maps "this" back to a null user state. It removes the state from the pending list and then raises GetPixelsCompleted.

Tests should cover several cases:
- Construction against a component that lacks the pixel-source interface throws and leaves the base disposed.
- The sync GetPixels returns bytes and sets pixelFormat.
- An async request with no user state reports null as UserState, and one with a state reports that same object.
- The pending list is empty after completion, and also after a native failure.
- An async open that completes immediately still reaches the caller's handler with the levels already read.